The DM2S settings I/O code checks every device call against the success value of the device return-code enum. That success member is being renamed, and the mail settings writer still refers to the old name. It will not build once the enum changes. The same is true of the other settings readers and writers for mail, AP, basic and memory-position settings.

I want every caller updated to the new success name. SMTP and POP settings writes must behave exactly as before:
- Stop at the first failing call and return its message.
- Add the "設定モード" hint only when communication itself succeeded.

In the mail settings writer, WriteSmtp pushes each field from model.Smtp to dm.Smtp one at a time: from-address, server name, port, auth flag, user, password and the use-POP-user flag. After each set it checks dm.RetCode and returns dm.RetCode.GetMsg() as soon as the code is not the success value. WritePop does the same for server name, port, user and password. It returns an empty string when all of them go through. Earlier in the file there is a pre-check. If CheckActMode returns a message and dm.RetCode still equals the success value, the device answered but is not in settings mode. In that case the writer appends the note that writing is only possible in 「設定モード」.

All of these comparisons name DmRetCode.Success. The success member of DmRetCode is being renamed to Ok. I don't know the motive for certain; it is probably for consistency with how the rest of the enum or the device protocol names things. As things stand, every reference to Success stops compiling.

I could keep Success as an alias for Ok, perhaps marked obsolete, so callers keep building. I'd rather not. Two names for the same success state invites mixed usage and makes searching for success checks unreliable. The callers are few and mechanical, so I'll switch each equality and inequality check to DmRetCode.Ok and leave the logic alone. The direction of each comparison matters. The mode-check branch uses == to decide when to append the settings-mode hint. The write helpers use != to bail out early. I'll keep each operator exactly as it is and change only the member name.

The same substitution is needed in the mail reader's ReadSmtp and ReadPop, and in the AP settings reader and writer, including the dm.Um.Init() check. It is also needed in the basic settings code for Teiki and Tuho recipients, subjects, bodies and send hour, and in the memory-position writer's SetMemPos calls. Other places still need a look: GetMsg, or whatever maps DmRetCode values to text, probably has a case or lookup for the success member. A broader search for the old name should also pick up any remaining uses outside the IO namespace.

A test should pin down three things:
- When every dm.Smtp and dm.Pop call leaves RetCode at Ok, WriteSmtp and WritePop return an empty string.
- When one call in the middle produces a failure code, the method returns that code's GetMsg() text and makes no further set calls.
- The settings-mode message is appended only when CheckActMode reports a problem while RetCode is Ok, and not when it reports a communication failure.

The build must succeed with no remaining reference to the old member name.